The generated wrapper classes, CalibrationData among them, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with the ref modifier. The binding now declares that last parameter as an out parameter, so these call sites no longer compile against it. Every wrapper that reaches into native code needs to build again, and the calls should behave as they do today: invoke the native method, collect any native exception, and rethrow it through Il2CppException.RaiseExceptionIfNecessary before any result is used.

Each wrapper method in CalibrationData follows the same pattern. It takes the native pointer for this, sets up an IntPtr named zero with default(IntPtr), builds an argument block, and calls il2cpp_runtime_invoke with ref zero. It then calls Il2CppException.RaiseExceptionIfNecessary(zero). get_Priority unboxes its result only after that check. Initialize and Reset first resolve the method through il2cpp_object_get_virtual_method, so a subclass override runs. Initialize places the controller pointer in its argument block. The constructor and get_Priority pass a null argument array.

The failure comes from the mismatch between ref at the call sites and out on the declared parameter. C# requires the modifier at a call site to match the declaration, so every ref call now fails to compile. The fix at each call site is to change ref zero to out zero and leave the rest alone. I could make the binding accept both forms with an overload, but that would keep two signatures for the same native entry point and hide which direction the value flows. out states the contract correctly: the native side always writes the exception pointer and never reads it.

With out, the default(IntPtr) initialisation of zero is no longer required, though it is harmless. I am keeping it so the change stays minimal and the pattern stays uniform across files. The ordering must not change: the exception check still runs before get_Priority unboxes intPtr2, because when the native call throws there is no valid boxed result to read. The virtual-method resolution in Initialize and Reset also stays as it is. The other wrappers need the same one-token change: KeyboardDevice, InputJoystickDropDown, FallingDeathReaction, SimulationBlemishedBookComponent, and probably more. Their variables are named variously intPtr and exc, so a blind search-and-replace on one name would miss some. I still need to check the rest of the project for call sites that pass ref.

Testing is mostly the build itself: the project should compile with no remaining ref uses of il2cpp_runtime_invoke. Beyond that, a runtime check should pin down two things. A native method that throws must still raise a managed exception through RaiseExceptionIfNecessary. A normal call to get_Priority must still return the unboxed int, which confirms the out slot is still written and read correctly.